When a user opens the certificate/identity chooser sheet and picks an identity or cancels, the completion callback sometimes never runs. The choice is lost, so connections that need a client certificate cannot go ahead. The sheet should always report its result back.

The method that shows the identity panel creates an IdentityPanelDelegate around completeHandler and stores it only in the local variable systemListener. The comment there says its handle is passed to native code. Native code holds the delegate by handle only, so once the method returns, nothing on the managed side references the object. The garbage collector can then reclaim it while the sheet is still open, and when the user dismisses the sheet the callback has no live target. That fits the intermittent failure.

I'll root the delegate in a private static field, identityPanelDelegate, assigned in the same statement that creates systemListener. Only one sheet is open at a time, so one slot is enough, and the next sheet replaces the old delegate. I'm choosing this over a GCHandle, which would need an explicit free in the completion path. The cost is that the last delegate lives until it is replaced, which is harmless. A test should force a garbage collection while the sheet is open and then check that completeHandler still fires.